When the server call for a book's highlights or for suggestions fails and returns nothing, the data layer either discards what the method has already prepared or goes on to write to its cache as if the call had worked. Failed fetches should leave the caller and the cache no worse off than before.

In the highlights path, a null result from Request.PostReader currently makes the method return a fresh empty list. That throws away whatever finalResult already holds, which is probably the highlights read from local storage or gathered earlier in the method. I'll return finalResult instead, so a failed network call falls back to that value and does not report an empty set. I still need to check how finalResult is set up before this point, so the fallback is never null or half-built. In the suggestions path, a null suggestionsResponse still reaches Database.InsertOrReplace for the "Suggestions" ItemHashTable row. That write probably dereferences the response and throws. Even if it doesn't, it refreshes the Updated timestamp, which would block a retry for 30 minutes.

An early return there is the smallest guard. It leaves the existing cache row and its timestamp alone, so the next call retries. I prefer it to wrapping the write in a try/catch, because that could still leave a bad row behind. Tests should stub each request to return null. For highlights, the test should check that the cached highlights come back. For suggestions, it should check that no exception is thrown and that the "Suggestions" row and its Updated value are unchanged.